Each time the storage website is opened, the snapshot image for the storage is loaded into a new texture and sprite, and the previous ones are never freed. Over a long play session this leaks memory. Reopening should release the previous snapshot so memory use stays flat.

Right now the code reads the snapshot file bytes, creates a fresh Texture2D, calls LoadImage, and assigns storageImage.sprite to a new Sprite.Create result. Nothing holds onto the old sprite, so the old sprite and its texture stay alive as unreferenced native objects. Unity does not collect those automatically, so every opening adds another texture.

I'll keep the current sprite in a field, _snapshotSprite. Before building the new one, if the field is non-null, I'll Destroy its texture and then the sprite itself. After that I'll assign the new sprite to both the field and storageImage.sprite. I'm not reusing one texture through LoadImage, because that would still leave a new Sprite on every opening. The first opening is the edge case: the field is null and nothing gets destroyed. I should probably also free the last sprite in OnDestroy, but that still needs a look. A test should open the site repeatedly and check that the texture count stays the same.